SetupParameters in the startup code wraps its parameter creation in a try/catch that only rethrows. The wrapper adds nesting and noise without changing behavior, which makes the method harder to read. It should be simplified, and behavior must stay exactly as it is today.

SetupParameters gets the ParameterMaker singleton through sGet, creates a server mirror parameter named "Fast Forward" under ParameterListName with ParameterType.Number and SendBehavior.RemoveQueueSend, and casts the result to ParameterDocValue<int> for _fastforward. All of this sits inside a try block whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, and the handler does no logging, wrapping or cleanup. It is dead weight. I'm removing it instead of making it do something, such as logging or wrapping the exception, because that would change what callers see. Nothing in the method asks for that.

The two statements stay as they are, in the same order. Exceptions from sGet, from createServerMirrorParameter, or from a failed cast (InvalidCastException) still reach the caller unchanged. No other code needs to change. A test, if there is one, should check that a valid setup assigns _fastforward, and that a failure in parameter creation still reaches the caller as the same exception type.